The battle reward dialog no longer compiles against the current enum names. The skill data lookup uses a data type member that does not exist, and the "go to village" button uses a scene type that does not exist. The dialog needs to build again, list reward skills and send the player back to the village.

Right now BattleRewardDlg asks GkGameDataManager for the full SKILL_INFO list through eGameDataType.GAMEDATA_SKILLDATA. OnClickGoVillage calls StageManager.MoveStage with SPGame.GkScene.SceneType.STAGE_VILLAGE. Neither member matches the enums the rest of the project uses now. Other callers fetch skill data through eGDT_SKILL_INFO, and scene values follow the SCENE_ prefix, such as SCENE_DUNGEON and SCENE_TREE_OF_LIFE. So I point the skill lookup at eGDT_SKILL_INFO and the village move at GkScene.SceneType.SCENE_VILLAGE. I should still confirm that SCENE_VILLAGE exists in that enum.

The village move now names GkScene without a namespace prefix. That means the SPDefine and SPGame usings probably add nothing, so I drop both. I need to check that nothing else in the file depends on them, and that GkScene resolves through the remaining usings such as GAME. I am not adding fallbacks or aliases, because the renamed values are what the rest of the code uses. A useful test checks that the dialog compiles, that the reward skill list fills when skill data is loaded, and that the village button loads the village scene.